When a GUIScrollObject's content is smaller than its view, scrolling it can move the content away from its origin. Content that fits in the view should stay put when scrolled, while content larger than the view scrolls as it does now.

The scroll method calls DefineContentSize, then clamps the requested position between a lower bound and an upper bound. The lower bound is scrollPosition plus scrollSize's xTotal or yTotal minus contentSize, and the upper bound is scrollPosition itself. When content is smaller than the view, that lower bound lands above scrollPosition, so the clamp gets min greater than max. The existing comment already notes this, but nothing handles it. Mathf.Clamp probably does not behave sensibly with inverted bounds, so the content ends up moved off the origin, at least on some scroll deltas.

The fix is to cap the lower bound at scrollPosition with Mathf.Min. Small content then collapses to the range from scrollPosition to scrollPosition and cannot move. Large content keeps its current bounds. I could instead branch on contentSize against scrollSize, but Min is shorter and covers both axes the same way. I'll update the comment to match. A test should scroll small content in both directions and check that it stays at the origin. It should also check that larger content still clamps to both ends. The xPercent and yPercent reset that follows the clamp is unchanged.